The payment-processing code in the bank terminal connector no longer lines up with the shared terminal contract. The refund parameter that carries the RRN of the transaction being returned has a new name in the terminal wrappers, and the "failed" value of the payment-on-terminal status has also been renamed. This file still uses the old names, so the plugin does not build and refunds cannot be sent. It should compile against the current wrapper contract and status names again, and its unused imports should be cleaned out.

Right now, after a terminal payment this code saves the outcome with EditPaymentEntity. It sets resultType to PaymentOnTerminalStatus.Success or PaymentOnTerminalStatus.Fail and stores result.Text as PrintData, whether the payment worked or not. The refund path picks a terminal and merchant through TerminalSelector and calls terminal.ReturnPay(sum, merchant?.Id, rrn: rrn). Because the argument is passed by name, it breaks once ITerminalWrapper.ReturnPay calls its third parameter previousRrnTransaction. That name now appears in the new Printec wrapper, and the PrivatBank JSON wrapper is probably being brought in line too. The status member is now Failed and no longer Fail.

The smallest fix is to keep the named argument and only change the name to previousRrnTransaction. Passing it by position would also compile, but it would hide which string goes where. Both the merchant id and the RRN are strings, so a later reorder of the parameters could swap them without any error. The status change is just the new member name. The meaning does not change: a failed result still gets recorded before the exception is thrown. I am also removing the using directives that nothing needs anymore (Devices, Extensions, CommonEntities). I still need to check that nothing in this file depends on them.

Other places that refer to the old status member or the old parameter name need a search. That includes stored or serialized values in the payment results database, if it keeps the enum by name rather than by number. A test should check two things. First, a refund passes the payment's RRN through to the wrapper. Second, a failed payment is stored as Failed with its print data, not as Success.